Dragging a frame in the auto-play strip goes wrong in two situations. If I hold a frame at the strip's left or right edge so the strip keeps scrolling and then let go, the frame does not land under the pointer. It ends up somewhere else. If the place where the frame is going has scrolled out of view when I release, the drop can fail outright instead of finishing once that place comes back into view. In both cases a dropped frame should land where the pointer lets it go, and the other frames should keep their order.

I'm looking at the edge-scroll branches in MakeAutoPlayView. While a dragged frame sits past the right or left edge, the code scrolls the scroller. At the end position it picks the insertion index with GetIndexOnMousePosition(Input.mousePosition). A comment there already says this passes raw screen pixels, while the other callers first go through ConvertScreenMousePosition. That mismatch is probably why an edge drop lands away from the pointer. The index gets worked out in the wrong coordinate space, then moveingTargetIndex and viewModel.InsertFrame use it. The simplest fix is to convert the position the same way the other callers do, in both edge branches. I don't want a separate screen-space version of the index lookup.

The second problem is in the wait after a reload. The UniTask.WaitUntil asks for GetCellViewAtDataIndex at moveingTargetIndex, falls back to the next index, and then calls targetCell.GetComponent without checking for null. The old comment assumes a cell resolves on some frame, but the unguarded dereference needs one on every frame. That is false when the target has scrolled out of view, and then the poll throws. I'll guard the dereference and return false, so the wait keeps polling until a cell shows again. This keeps the existing polling design and its fallback to the next index. The catch is that the drag stays active until the user scrolls back, which is what I want. One edge case: if neither index ever comes back into view, the wait never ends. That seems acceptable for a drag the user is still holding open.

The tests need a strip with many frames, so edge scrolling really happens. I'll use 50 frames for the edge case and 20 for the off-view case, scrolled to the start with the wheel. The edge test drags the first frame from x 100 to 1850 and releases, then drags a frame near 1800 back to 100. Each time it checks there are no errors and no drag is left selected. It also checks that the dragged frame's cell sits within 250 of the release x, and that the other frames keep their relative order.

The tolerance needs to be loose because the strip reloads after the drop and keeps its normalized position, so the view can shift by up to about a cell. The off-view test drags to mid-screen, scrolls away and releases. It asserts no errors and that the drag is still pending. After scrolling back, it asserts the frame landed at 960.